The integration test for /gerapdf with a missing file only checks that the "Geração de PDF" form appears, then waits blindly before clicking Sair. It should confirm that the missing file is reported in an error box, dismiss that box with OK, and fail if no such box shows up.

Today the callback in this test waits for the window matching "^Gera.*o de PDF$", sleeps for 3000 ms and then calls Sair(p). When the job stops at the missing key, the program probably raises an error dialog. The test never looks for that dialog, so it does not check that the failure is reported to the user. A modal box left open could also get in the way of Sair, so the test may only pass because of timing.

I will replace the fixed sleep with IntegradorProgram.WaitWindow("^OK$", 30), click the result, pause briefly and then call Sair. I keep the handle in a variable, told, and assert it is not null after the run, so a missing error box fails the test clearly. I have not yet checked that Click handles a null handle well when the OK button never appears. The existing checks stay as they are: no timeout, and no PDF created for the missing key.